The launcher checks whether the game is already running by fetching every "Game" process, and it never releases those process handles. This happens on every check, so handles can pile up over a long session. The handles should be released. Separately, while the login form is in two-factor confirmation mode, the submit button still says "ВОЙТИ". It should make clear that the user is confirming the login.

The game-running check calls Process.GetProcessesByName("Game") and passes the result straight into Any, with a per-process try/catch that returns false on failure. No reference to the array is kept, so none of the returned Process objects is ever disposed. They hold native handles, so each check leaks until finalization. I want to hold the array in a local, compute a gameRunning flag, dispose every element, and only then return early if the flag is set. Any short-circuits, so I must dispose all elements of the array, not just the ones the predicate looked at. A using block around the lambda would not work for the same reason. The same pattern exists in the other MainWindow file and needs the identical fix. Only the static modifier on the lambda differs between the two.

The busy-state helper sets SubmitButton.Content through nested ternaries over _resetPasswordMode and _registerMode. I want to add a _twoFactorMode branch reading "ПОДТВЕРДИТЬ ВХОД" before the "ВОЙТИ" fallback. It sits after the other two modes, so they keep precedence. A test should check the button label in each mode.